Many property getters in our static config class follow the same clumsy pattern: they read a value from DatabaseManager into a throwaway local, often with an unhelpful name like num, string_ or id, and then return that local. It adds noise and makes the accessors harder to scan. I want every getter to return the stored value directly, with no temporary. Keys, default fallbacks, setters and comments should stay exactly as they are. It is a readability cleanup only, and nothing observable should change for callers.

The class exposes a long run of static properties: ServerConfigs, the Android rating URL, MetadataFilePath, the two headshot multipliers, the Admob IDs, VideoAdsReward, ForceAdsDeathCount, KillsToShowRevive, ShowBanner, AppLovinKey, the three gun page prices and CharacterUnlockPrice. Each getter calls the matching DatabaseManager accessor (GetString, GetFloat, GetInt or GetBool) with a storage key and a fallback. That is either a k-prefixed static or, for ServerConfigs, string.Empty. The result is assigned to a local and then returned on the next line. The locals carry no information. Several are named num even when they hold a string, as in AppLovinKey, and MetadataFilePath uses string_. A reader has to check each pair of lines to confirm nothing happens in between.

There is no functional problem here, only clutter. The fix I'm taking is to make each getter a single return of the DatabaseManager call with the same key and the same default argument. I'm keeping the block-bodied get so the setters stay untouched. That includes private set versus public set, the IsNullOrEmpty guards and the comments. Switching to expression-bodied accessors would be tidier, but I'd first need to confirm the project's C# language version supports them, so I'm leaving the accessor shape alone. I'm also not collapsing the getters into a shared generic helper. That would change how the keys are expressed and go beyond a cleanup.

The main thing to get right is that every key string and default is copied exactly. A typo or mismatch would silently return defaults, or read a different value, with no compile error. Some keys look inconsistent with their property names. The getter for MetadataFilePath reads "MetaDataFilePath" with a capital D. HeadshotDamageMultiplier uses "DamageMultiplier" and HeadshotScoreMultiplier uses "ScoreMultiplier". These are existing storage keys that saved data probably depends on, so I'm keeping them verbatim rather than "fixing" them. The fallback for the rating URL stays kAppRatingURL and ServerConfigs keeps string.Empty.

Evaluation order doesn't change. The k-field default is read at call time in both forms, and the database call happens once per property access, as before. The Get methods return the declared property type already, so removing the local adds no implicit conversion. ShowBanner still returns a bool from GetBool, and the multipliers still return a float from GetFloat. The file has mixed indentation, with some blocks using spaces and others tabs. I'll only replace the two lines inside each getter body and leave the surrounding whitespace as it is, which keeps the change narrow.

Nothing outside this class needs to change, because property names, types and accessibility stay the same. Other getters in the file that already return directly, or do more than a simple read, stay as they are. I'll scan the class for any remaining instances of the local-then-return pattern so the file ends up consistent.

A test for this would read each property with no stored value and check that it returns its k-prefixed default, or string.Empty for ServerConfigs. It would then write a value under each key through DatabaseManager and check that the property returns it. That pins the exact key strings, including the unusual ones like "MetaDataFilePath" and "DamageMultiplier". It would also confirm that an empty value passed to the AppRatingURLAndroid setter leaves the stored URL in place, which the existing comment documents.